From the later rounds on, the passenger spawner sometimes sends two different kinds of passengers, with two banner images, in a single round. A random draw picks the kind for the round. With the current chance values, one draw can fall into more than one kind's range. For example, a draw below the first threshold can also sit inside a later band. Each round should bring exactly one kind: one banner, one batch of passengers and a bomb setting that matches that kind. This should hold even when the thresholds are tuned so their ranges overlap.

The spawner draws `hangiYolcu` once per round and tests it against a series of bands built from `ihtimal1` through `ihtimal6`. Just before these, one branch handles `resim2` and `yolcu1`. After it comes a run of separate `if` blocks, one each for `yolcu2` through `yolcu7`. None of them is chained to the branch before it. Every condition is checked on its own, so any band that contains the draw fires. Each firing block instantiates its own banner and runs its own spawning loop. That loop also sets `bombaYok`, so the last matching block silently decides the bomb flag for the whole round.

The thresholds are public fields and can be edited in the inspector. Nothing forces them to rise in order. When `ihtimal1` is larger than `ihtimal2`, a draw such as 0.249 can sit both under `ihtimal1` and inside [`ihtimal2`, `ihtimal3`). The round then gets both `yolcu1` and `yolcu3`. That is the double spawn.

One fix is to retune the default values so the bands no longer overlap. Retuning would hide the problem only until someone edits a value again. I would rather make the selection itself exclusive. I will turn each later `if` into `else if` so it joins the chain after the first branch. The first band that matches wins, and the rest are skipped. This keeps the existing order of priority: the `yolcu1` branch comes first, then the bands in rising order. It also makes `bombaYok` follow the one kind that actually spawned. For this to work, the `else if` must attach straight to the closing brace of the previous block, including the first `yolcu1` branch. Only blank lines sit between the blocks, so that holds.

Some cases stay as they are. If the bands leave a gap, a draw that falls into it still spawns nothing. The final branch, `>= ihtimal6`, still catches everything above the last band. With ordered, non-overlapping values the behaviour is identical to today. The sibling spawner `yolcuUretmeGravity2` has the same kind of independent checks. It probably deserves the same treatment, but that still needs a look.

A test should pin a seed whose first draw falls in two bands and set the round high enough that this chain runs. From the test's name this is probably round 8. After enough frames, only the first-priority kind should exist. The test should count some `yolcu1` clones and assert that there are zero `yolcu3` clones.